When a locked scene's lock popup is closed without the product being bought, the player stays in that locked scene and can play it. If the scene was opened without a close handler, closing unbought should return the player to the Map. Buying should still let them stay.

Right now ShowSceneLockPopup passes pOnClose straight into TallenorStorePopup.Setup, and the summary says it may be null. When it is null, nothing happens on close. So a scene like the Clinic that shows its lock popup on entry stays active after the player dismisses the popup unbought. That is the bug. Moving the fix into the popup class, or into every scene that opens the lock popup, would spread the decision around. Instead I fall back to a private default handler when pOnClose is null. If the product is not bought, it calls EnterScene(TallenorSceneID.Map). If it is bought, it does nothing, so the scene carries on.

Callers that pass their own handler keep their current behaviour and are still responsible for leaving the scene. I should look over the callers that pass null to confirm they all expect this. The summary comment also needs updating. A test should enter the Clinic, wait for its lock popup, and click Close. Unbought, the active scene should become Map and no ClinicSceneManager should remain. Bought before the close, the scene should stay Clinic with its manager present.